Across the desktop app, every place that shows an informational or error dialog passes the "OK" button choice from the shared UserInteractionOption enumeration. That enumeration member is being renamed from Ok to OK, which matches the usual .NET casing for a two-letter term that is really an abbreviation. Until every caller follows, the solution does not build. I want all of these dialog calls, including the validation messages in this variable-editing form, to use the new member name. Their visible behaviour should stay exactly the same: same text, title, icon and single OK button.

This form has several validation paths, and each one reports a problem through LighthouseApplicationSingleton.Instance.DialogService.Present. Each call passes a message, the "Lighthouse Studio" caption, UserInteractionOption.Ok and UserInteractionIcon.Information, and then returns false. The paths are:
- the NameManager.Validate failure on the variable name, which also focuses txtVariableName;
- three "Please select a data type to continue." defaults in the data-type switch statements;
- the minimum-character checks for text and text-area responses when "require response" is checked;
- the oValidator.Verify failure, which shows oValidator.LastError.

None of that logic needs to change. Only the enum member these calls use is affected.

The cause is a rename in the abstractions enum. The member is moving from Ok to OK. Once that happens, every reference to Ok becomes a compile error.

I could leave an obsolete Ok alias in the enum to keep old callers compiling. That would give two names for one value, and the point of the rename is to settle on a single spelling. So I am updating the callers instead.

The other callers take a few forms, and each has to change:
- some reference the member by its fully qualified name, such as BRASATEC.Desktop.Application.Abstractions.UserInteractionOption.Ok in the view model;
- some use the partially qualified Desktop.Application.Abstractions.UserInteractionOption.Ok;
- one goes through an IUserInteraction cast and passes a trailing null argument, and another passes a trailing default argument.

A plain textual search for "UserInteractionOption.Ok" should find all of these. I still need to check for any alias or using-static import that refers to the member as just Ok, because the search would miss those.

In this file the argument sits on its own line at column zero, an odd formatting quirk. I am leaving that layout as it is and changing only the identifier, so the edit stays minimal.

A few edge cases are worth checking:
- Persisted values: if UserInteractionOption values are saved or serialized by name anywhere, for example in settings, the old "Ok" string would no longer parse. That needs a look.
- Enum-to-button mapping: any switch that maps the enum to framework buttons must follow the rename.
- Underlying value: if the numeric value stays the same, code that compares by value is unaffected.

For testing, the main requirement is that the whole solution builds. Beyond that, a small test of the dialog service or of its button mapping should confirm that OK still produces a single OK button and the same result it did before.